Several gameplay scripts use local variable names that are confusing or misleading. One example is `powusesUsed` for a count of power-ups used. These make the stat-tracking code hard to read and maintain. Rename them so each name says what the variable holds, without changing behaviour.

In `PowerUpTap`, when the mouse button is held, the code reads the current player's "User_<id>stPowerUpsUsed" counter into a local called `powusesUsed`, adds one, and writes it back. The name is garbled and hides that it holds the number of power-ups used. The same pattern appears in `PowerUpBomb.Explode`. I'll rename it to `powerUpsUsed` in both places so the two stay consistent.

This is a pure rename of a local. The PlayerPrefs key strings must stay exactly as they are, because changing them would orphan saved stats. Nothing outside the method can depend on a local's name, so no callers need updating. I'm doing similar cleanups elsewhere in the same pass: the loop variable in `GravitySwitch` and the player-ID and highlight-string locals in `LevelController`. A test only needs to confirm that the counter still increments by one per use under the same key.